The Rewards screen reports nearly everything under one generic view event, plus a generic click event. Opening the tab from the lobby, browsing by property, category, price bracket or view type, selecting a reward card, and opening the purchase dialog all arrive looking alike. The Leanplum tracking has the same problem. Analysts cannot tell how users reach a screen or which step they are at. Each of these moments should report under its own event, one that matches what the analytics and Leanplum setups expect. The parameters attached to each event should stay as they are.

Right now almost every analytics call in RewardsView passes TrackingCommon.Rewards_View to ConfigManager.Analytics.GetCommonTrackingEvent. That covers the initial appearance, the property, category and price-bracket list changes, the generic ChangeView path, and the reward-card selection. When the purchase dialog opens it logs TrackingCommon.Rewards_Click instead. The Leanplum calls all use LeanplumEventId.Rewards_View. The appear path is worse than redundant: it logs Rewards_View twice in a row. The first call carries st2 as the view type and st3 as "1", the second carries st2 "Rewards". Both land in the same bucket, so the lobby entry can't be told apart from the tab view.

The cause is simple. The identifiers name a screen, not an action, so the parameters are the only thing that separates events. The reporting side probably keys on the event itself. The other files that change alongside this one point the same way. The store, promo banner, daily bonus and reward purchase code all move from generic names like Store_BundleClick, Promo_BannerView, DailyBonus_Spin and Rewards_Purchase to specific identifiers such as StoreBuyButtonTap, PROMOBANNERVIEW, DAILY_BONUS_WHEEL_SPIN and AppsFlyerReward. So this is a project-wide alignment, and RewardsView is one piece of it.

I'll map each call site to its own identifier. The tab and list-change views become TrackingCommon.RewardsTab_ViewLoadFromTab. The second call on appear, the one with st2 "Rewards", becomes LobbyButton_Rewards, because it records the lobby button that led here. The card-selection log that carries the reward id in "v" becomes RewardsTab_ViewLoadFromCard. The dialog-open log with st2 "Rewards_Details" becomes RewardPurchaseDialog_LoadFromReward. The Leanplum calls become LeanplumEventId.Leanplum_Event6. That name doesn't say what it means, but it is the identifier I need to line up with. I could instead keep the generic identifiers and push the distinction into a new parameter. I'm rejecting that: it leaves every downstream consumer filtering on parameters, and it doesn't match how the sibling files are being fixed.

I'm leaving every parameter dictionary exactly as it is: st2, st3 and v for analytics, and viewType, property, category and priceBracket for Leanplum. Existing breakdowns then carry over, and the only thing that changes is the event key. The LEANPLUM_ENABLED guard should also stay as it is. One quirk I'm keeping in mind is that the generic ChangeView path puts the local viewType into st2 but m_viewType into the Leanplum params. I'm not changing that here.

Other places still need a look. The new TrackingCommon values must exist and resolve through GetCommonTrackingEvent, and that config needs an entry for each of them. Otherwise the calls would log nothing, or the wrong thing. The same goes for LeanplumEventId.Leanplum_Event6. Before anyone deletes Rewards_View, Rewards_Click or LeanplumEventId.Rewards_View, their remaining uses elsewhere in the project need checking. Any dashboards or funnels built on the old keys will also have to be moved over.

A test should stub or capture UniversalAnalyticsManager and LeanplumManager. It should then drive each path: the initial appear, property selection, category selection, price-bracket selection, the generic view change, reward-card selection, and opening the purchase dialog. For each path it should assert the exact event identifier, and that the parameter dictionaries are unchanged. For the appear path it should also check that the two analytics calls now resolve to two different events.